Stock upload for MySQL-backed shops still reads from the old QCTEXTRACTSTOCK table. The extract tables have been renamed to the Raldalin naming, so the old name no longer matches. Stock upload should read the renamed extract-stock table, consistent with the other database backends.

In the independent MySQL provider, GetUploadStocks builds a SELECT of WarehouseId, WarehouseNo, ErpProductId, ErpProductNo and Qty from DBName plus "QCTEXTRACTSTOCK", filtered by the shopId parameter. The rest of the sync layer now uses the Raldalin table names. The base InterFace implementation, the FireBird override and the ETL delete-lookup and diff queries all use RaldalinExtractStock. The config lookups have moved to RaldalinExtConfig. Left alone, this MySQL override is the one place still using the old name, so MySQL shops would fail or read stale data on stock upload.

I only swap the table name and keep the DBName prefix, the columns and the shopId filter as they are. I don't drop the override in favour of the base version, because the base query uses "with(nolock)", which MySQL would probably reject. MySQL table-name case sensitivity depends on server settings, so the exact spelling RaldalinExtractStock is worth checking against the schema. A test should confirm that the query hits RaldalinExtractStock and returns that shop's rows.